Short polylines vanish from the drawing when the split-at-crossings cleanup runs. Any piece shorter than 30 m is dropped, even a polyline that crosses nothing and was never cut, so small standalone lines the user drew deliberately disappear. Only the short stubs left over from cutting at a crossing should be removed, and a polyline that crosses nothing should survive whole. The rebuilt polylines also look different from the originals: they lose their segment widths, linetype, linetype scale and their placement (normal and elevation). Split results should keep the original's geometry and appearance.

Every output segment goes into `allSplitSegments`. Some are pieces returned by `poly.GetSplitCurves(intPoints)`. Others are clones of whole polylines, for example when splitting throws. The filter then takes each segment's midpoint and asks whether it lies within 0.05 of any polyline in `polyList`. Every segment was derived from one of those polylines, so that test is true for practically everything. In effect the rule becomes "drop anything shorter than 30", and an untouched short polyline gets disposed along with the real stubs.

The condition that matters is whether the segment came out of a split, and geometry cannot tell that apart. I want to record it at the point where it is known. I'll keep a `HashSet<Curve>` of the pieces returned by `GetSplitCurves` and test membership in the filter. The lookup is probably reference-based for these database objects, which is exactly what I need. The fallback clone in the catch block is never added to the set, so a polyline whose split failed is kept whole. That is the conservative outcome. Polylines with no crossings presumably also take a clone path, so they stay too, but that path still needs a look. The 30 threshold and the dispose of dropped pieces stay as they are. I'm also replacing two of the Vietnamese comments with English ones describing the new rule.

The vertex-copying helper builds a fresh `Polyline` and copies only points, bulges, closure, layer and colour. Widths are hard-coded to 0, and normal, elevation, linetype and linetype scale fall back to database defaults. A polyline that is elevated or lies in a non-world plane would therefore shift. I'll copy `Normal` and `Elevation` before adding vertices, pass `GetStartWidthAt`/`GetEndWidthAt` through, and copy `Linetype` and `LinetypeScale`.

A test should pin down several cases. A lone polyline under 30 that crosses nothing survives. Two crossing polylines that leave a short stub lose only that stub, and long pieces remain. A polyline whose split throws comes back whole. Finally, split results keep the source's widths, linetype, scale, elevation and normal.